The browser print test only ever sends orientation 1, so the other rotated orientation, 3, is never exercised. One of the test's print tasks should request orientation 3. It should confirm that this orientation also turns the 60 x 40 mm label into a 40 x 60 mm page in the resulting PDF.

The test loops over several print tasks. Each builds a message for the PrintALabel endpoint with pageWidth 60, pageHeight 40 and orientation 1, prints to the PDF printer, and then reads the MediaBox. It asserts a width between 112 and 114 points and a height between 168 and 171, which is the turned 40 x 60 mm label. Because orientation is hard-coded to 1, a mistake in how orientation 3 is handled would go unnoticed.

I want to cover orientation 3 without adding a separate test or duplicating the whole print and wait sequence. So I choose the orientation per task: task 3 sends 3 and the rest keep sending 1. The expected MediaBox ranges stay the same, since 3 should also yield a 40 x 60 mm page. I'll also reword the comment to say that both orientations turn the label. The test should pin that the orientation 3 task still returns "result": true and that its PDF has those same dimensions.